The OLE DB data-access classes keep the filter in a shared static slot, DBFilters.IFilter, and never clear it after use. A filter set for one delete or update therefore carries over into later calls. Separately, an update run with no filter set crashes with a null reference. Each filter should apply to one statement only, and an update without a filter should work.

Today the delete method rewrites the SQL through DBFilters.IFilter.GetFilter when a filter exists. It takes its parameters from GetParamenters, or passes null when there is no filter. The update method checks for a null filter only when it builds the SQL text. It then calls DBFilters.IFilter.GetParamenters() unconditionally, so an update with no filter throws. In both methods the static filter stays set after the call, so the next unrelated statement silently picks up a stale WHERE clause. Comments elsewhere note that GetParamenters clears the filter's model, which probably makes a reused filter worse than useless.

I'll guard the update's filter parameters and pass an empty OleDbParameter array when the filter is null. That way AppendParam still gets a real array; its handling of null would still need a look. In both methods I'll also set DBFilters.IFilter to null after reading what it yields and before ExecuteNonQuery, so the filter is dropped even if the command throws. The sibling DAL classes need the same edit. Tests should pin down three things: an update with no filter runs, and a filter is gone after one delete or update.